A few local variables in the init-file handling have names that don't match what they hold. This misleads anyone reading the code. The cursor in the colon-scanning loop, which checks setting values for inner spaces, is named as if it shortened something. The "_" placed before the serial number in downloaded init file names is named after git. In the reboot logic, the flag for "IP settings may change after reboot" has a long, ungrammatical name. Behaviour must stay exactly the same.

In the init-list parser, the loop that checks each value after a colon for an inner space keeps its position in a variable called indexToShort. It passes that variable to IndexOf(":", …) as the start index, and at the end of each pass it sets it to i1, the colon it just found. Nothing gets shortened, so searchStart describes its real job. In the init download routine, git_string is an empty string that becomes "_" only when serial_number is non-empty. It sits between the timestamp and the serial number in init_file_name, so serial_separator says what it is. In the reboot sequence, self_vote_count_shows_ip_settings_will_changed is set when the mode is INITIAL_INSTALLATION_MODE or check_network_settings() fails. It is read later only after verify_connectivity fails, so ip_settings_may_change covers it better.

These are pure renames, so I keep every expression, condition and assignment the same. I also leave the resetting of ip_address_after_reboot alone. All three names are locals, so each rename stays inside its own method. I still need to rebuild to catch any use I missed. One thing I notice but leave alone: the loop sets searchStart to i1 and not past it. Whether that matches IndexOf's behaviour needs a separate look rather than a quiet change here. A test only needs to confirm behaviour is unchanged. The same space in a setting is still rejected, and the file name still has "_" only when a serial number is given.